The field-lookup methods in the ResponseFileDataContract classes wrap their switch expressions in redundant parentheses, and some also carry needless int casts. Examples are `switch ((fieldId % 10))` and `switch ((int)(fieldId%10))`. This clutters the generated-style dispatch code and is inconsistent across files. I want clean, uniform syntax there, with behaviour exactly unchanged.

Each data-contract class has several methods: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one dispatches on the last digit of `fieldId` through a switch, and then compares the full id, except getElementInstance in this file, whose switch is empty. In this file that switch expression is written `(fieldId % 10)` inside the switch's own parentheses, so it is doubled. Elsewhere the pattern has an extra `(int)` cast on an expression that is already an int, since `fieldId` is declared `int`. Neither form changes the value. The cleanup is purely syntactic: I drop the extra parentheses and the redundant cast.

Case labels, bucket assignments and the inner `fieldId == ...` checks all stay as they are. The comments saying a new id must go under its own last digit's case still hold. I am deliberately not restructuring the two-level dispatch into a single switch or a dictionary, because that would be a behavioural risk for a cosmetic goal. The same edit goes into the sibling contract files for consistency, where the redundant `(int)fieldId` comparisons also go. Existing round-trip tests of get and set by field id should pass unchanged. A compile check is the main verification.